Enemy ships handle obstacles badly in two cases. When a rock sits between an enemy and the player, and the enemy is already pointing roughly the right way, it swings its nose toward a fixed world direction instead of keeping its own heading. When the player is directly below the enemy, the enemy makes no dodge at all and flies straight at the rock. I want enemies to hold their own heading while they go around a nearby rock, and to steer clearly off the line through the rock whether the player is above or below them. Tests should cover both cases.

In FO_AI_Expert_AvoidObject, the ship builds two axes perpendicular to toTarget and lets the decision tree pick a sideways offset, which it adds to toTarget to get DesiredDirection. The first axis is Cross(toTarget, up) unless the dot of toTarget with the ship's up reaches 0.5, and only then does it use the right axis. That test is one-sided. With the target straight below, the dot is strongly negative, so the code still takes Cross(toTarget, up). That product collapses to about zero, and optionB, being a cross with it, collapses as well. The decision then adds nothing and the ship steers straight along toTarget, into the rock. Comparing the absolute value of the dot with 0.5 covers above and below alike. I would rather make that small change than rework the basis, because the existing comment already states the intent. The second flaw is DesiredLookDirection: when dotValue is positive it is set to Vector3.forward. That is world z, not the ship's nose, so an enemy heading along x gets turned toward z. Using data.Ship.transform.forward keeps the current heading, which matches what the comment-free branch clearly means.

For tests I need a repeatable setup. I wait for a wave enemy to spawn and place it 300 units from the ready player ship. I set both the transform and the rigidbody pose and give it 30 units per second of velocity toward the player. Then I drop a 20-unit box collider in its path, with the near face 30 beyond the sphere it casts, which is the half-diagonal of its bounds. At that speed it reaches the rock in about a second.

The first test faces the enemy along Vector3.left and checks that after 30 frames its forward is still within 2 degrees of left. The second puts the player straight below an unrotated enemy and checks that the blackboard's DesiredDirection is more than 30 degrees off the line to the player. Both tests also assert that no errors were logged.